Click-driven selection in the attachments dialog is covered by its own test. That test builds a separate item with three files and drives the dialog directly, outside the scripted flow the delete test already uses. The goal is one delete scenario covering everything. A plain click enables Open and Delete. A Ctrl-click on the only selected row clears the selection and disables both. Ctrl-clicking a row twice returns to the earlier selection, so Delete asks about that single attachment by name. Declining leaves it in place, and the later steps still remove everything.

Today ClickedSelectionDrivesTheButtonsAndTheDeleteQuestion stores three files on a Pump item and shows AttachmentsDlg directly. It builds a local click delegate that finds the Description cell with CellPoint, holds Ctrl through Ui.HoldControl, and raises OnMouseDown. It checks the Open and Delete buttons, asserts the selected row numbers through GridUtility, answers Yes, and expects the first row to be marked Deleted. The existing delete test already opens the same dialog through Ui.When and records every message box in order. So the selection behaviour has a second setup path that exists only for this test.

I want a single scenario. I'll lift the click delegate into a private static helper, ClickDescription(grid, row, control). It keeps the try/finally so Ctrl is always released, even if raising the event throws. A stuck modifier would break every later click. The helper sits beside CellPoint and Drop, so the delete test can use it inside its Ui.When block.

In that block, Delete starts disabled. A plain click on row 2 must enable both Open and Delete. A Ctrl-click on row 2 must toggle it off and disable both. Next comes a plain click on row 1 and two Ctrl-clicks on row 2, which add row 2 and then remove it. Pressing Delete should then ask about row 1 alone. I answer No, so nothing is removed. After that the existing Ui.When selects rows 1 and 2 and presses the Delete key, as before.

The message log shifts as a result. messages[2] becomes the single-attachment question, "Delete the attachment tool.sh?", and the two "Delete the 2 selected attachments?" questions move to messages[3] and messages[4]. I'm inferring that row 1 holds tool.sh at that point from the fixture's storage order. I'll check it against the files the test stores, because a wrong guess fails the assertion. I also need to check how Ui.Answer queues replies against the Ui.When handlers. The "No" has to be consumed by the toolbar delete and not by the keyboard delete that follows. Registering it between the two Ui.When calls probably gives that order, but it is worth reading.

I give up the direct assertion on GridUtility.GetRowNumbersForAnySelection and the RowState check. The named question is stronger evidence that the toggled-off row really left the selection. If row 2 were still selected, the prompt would count two attachments. Answering No also pins that declining removes nothing, since the final count of zero comes only from the later steps. The folded test should pin the button state after each click, the exact single-attachment wording, and the full message order.

Once folded in, the standalone test and its extra setup go away. The List and Action usages it needed may leave some using directives unused elsewhere in the file, so I should check them. Nothing outside this test file needs to change.